The toolbox setup that builds the "Lists" group keeps its group in a local variable called phasesGroup. The name suggests a different group and misleads anyone reading or extending the code. Related toolbox code uses generic names like group1 and group2 that are equally unhelpful. The local should be named after the group it actually builds, so the code reads clearly. Nothing the user sees should change: the same group title, items, icons, control types and expanded state.

Right now, when Edgtr.Inst.Niedu is true, the method creates a ToolboxGroup titled "Lists" and stores it in phasesGroup. It adds four chart items (Scenario, Control, Response, Chart), marks the group Expanded, and returns it as a one-element array. Otherwise it returns null. The only problem is the name. "phases" does not match the "Lists" title, so a reader has to check the constructor argument to see which group this is. I'm renaming the local to listsGroup, the same title-plus-"Group" pattern I'm applying elsewhere, for example group1 and group2 becoming controlsGroup and containersGroup.

I'm choosing a plain local rename over anything broader, such as changing the group title or pulling the item lists into shared helpers. Those would change behaviour or widen the scope. The ToolboxType strings name the controls created on drop and probably have to match what the layout panel expects, so they stay untouched. So do the display text, the icon keys, the Expanded flag and the null return.

Since the variable is local, no other code can refer to it, and every use inside the method has to be updated. A test, if any, should only confirm that the returned group still has the "Lists" title, the same four items and ToolboxType names, and Expanded set to true.